The part-count total and the gathering of selected parts for favorites both wrap each instrument item in a redundant type conversion and null check. That extra nesting makes simple loops hard to read and hides the overflow guard. I want both loops to read directly over the tables. The saturating total and the favorites event must behave as they do now.

In the count getter, the foreach already types each element as PartsListTable, yet the body converts it again with `as` and null-checks it before applying the guard. The guard returns int.MaxValue when `count > int.MaxValue - PartCount`, and otherwise adds PartCount. In the favorites handler, the loop iterates as `object`, converts each element to PartsListTable, and skips anything that fails before calling AddRange on SelectedParts. I plan to type both loops as PartsListTable and drop the conversions. The guard and the AddRange call stay as they are, with one less level of nesting.

This is not purely cosmetic, so I need to check GetInstrumentItems. A typed foreach casts each element, so a non-table element in the favorites loop would now throw instead of being skipped. A null element would now fail on PartCount or SelectedParts instead of being passed over. It probably only ever yields non-null tables, but I have to confirm that first. Tests should pin the saturation case the comment describes: a running count of int.MaxValue - 2 plus a table holding 5 returns int.MaxValue. They should also cover a normal sum, and check that the favorites event still collects every table's selected parts, or an empty array when nothing is selected.